The Journal screen can only filter punches by employee number, not by card number. Users who look up punches by the card that was swiped need to filter on one card number or a list of card numbers, and get back only those employees' punches.

The adapter builds its WHERE clause from JournalParam.Query. Today it supports EMP_NO through a single value (AddQuery) and a list (AddInQuery), a DATE_TIME range, and an ID > lower bound. Nothing reaches CARD_NO, so a caller can't narrow the journal by card even though the table stores it. I'll add CardNo and InCardNo to the Querys class and pass them through the same two helpers against the CARD_NO column. That mirrors the EmpNo pair exactly. I don't want a separate filter path or client-side filtering for this.

Null or empty values should add no condition, which is presumably how these helpers already treat an unset EmpNo. I should confirm that before relying on it. A test should insert two punches with different cards, set InCardNo to one card, and check that only the matching employee's row comes back through JournalHandler.